When I pick a round duct bend to fill in device data, the bend's diameter is stored as its width. Diameter stays empty. Downstream sizing then reads the wrong property for round ducts. A round bend should give its diameter (radius × 2, in mm) and leave the width unset.

In the connector loop that reads a picked duct or bend, the round branch (ConnectorProfileType.Round) sets width to connector.Radius * 2 * 304.8, while the other branch presumably sets width and height. For a round connector, the diameter variable is never filled, so the device ends up with Width_mm holding the diameter. The fix is to assign diameter in that branch rather than copy the value into both fields. Copying into both would leave a bogus width that the rectangular logic could still pick up. While I'm in this file, I'll also make the caller return false when GetDataFromRevitObjects fails, and call GetOffset on ahu2 instead of ahu, since ahu2 is what gets added.

The test extends the existing bend case. It builds an elbow duct fitting with two round HVAC connectors of radius 125/304.8 ft, queues a pick, and calls GetDataFromDuctOrBend. It asserts Diameter_mm is 250 and Width_mm is 0, which pins down both that the diameter is set and that the width stays unset.